Relocating files renames every file in the list, not just the rows the user picked in the grid. Only the selected files should get the new directory. Separately, the recovery job should be built for the target the user is acting on, not the underlying raw target.

Right now relocateSelectedFiles uses Powder.Utilities.Utilities.GetSelectedRows to get DataRow objects, but only to check whether anything is selected. The loop then walks the whole files array and sets NewName on every OracleFile. So choosing one row and a directory moves all of them. The fix is to take the row handles from gridView.GetSelectedRows() and fetch each bound object with gridView.GetRow. I filter with OfType<OracleFile>, which skips handles whose row is not an OracleFile, such as a group row or null. The grid is probably bound to OracleFile objects rather than DataRows, so the old helper did not fit anyway. The files parameter is no longer used. I keep it for now and check callers later.

In generateRecoveryJob, this.target is the wrong object. relocateSelectedFiles already uses ActionableTarget, so NewRMANJob should use it too, to keep the two consistent. A test should select a subset of rows and assert that only those files get NewName, built from the chosen directory plus the file name. It should also check that an empty selection or a cancelled directory dialog changes nothing.